Copying the setup instructions to the clipboard can crash the installer UI when the clipboard is locked or busy, for example because another application holds it open. A failed copy should be logged and ignored, as the argument-error case already is, not take the app down.

Right now the copy routine builds a string from each item's Number and InstructionText. It then calls Clipboard.Clear and Clipboard.SetText inside a try block that catches only ArgumentException. The WPF clipboard goes through OLE. When another process holds the clipboard open, those calls throw a COMException, probably with a "clipboard cannot open" HRESULT. That exception gets out of the handler and probably reaches the dispatcher as an unhandled error.

The fix I want is a second catch for COMException that does the same Log.TraceException call, plus the System.Runtime.InteropServices import and an updated comment. I could catch Exception broadly, but that would hide real bugs. Adding retries would be more work than a best-effort copy needs. Listing the one extra failure type keeps the intent clear. A test should make the clipboard throw a COMException and check that the command finishes, logs the exception, and does not rethrow. It should also check that ArgumentException is still logged.